In the auto-update check, the version comparison uses the opaque names `av` and `uv`, so it is hard to tell which is the installed version and which is the offered update. Give them descriptive names so the logic reads clearly. Behaviour must not change.

The auto-update check builds an integer from the running assembly's version by joining Major and Minor into a string. It parses that with `int.TryParse` into `av` and reads `result.update.version` from the JSON into `uv`. If `av >= uv`, it returns early; otherwise it goes on to build the HTML and read the download URL. The logic is fine, but the two-letter names force a reader to trace back to see which side is local and which is remote. That is exactly the comparison someone would need to check when an update prompt misbehaves.

I'll rename them to `installedVersion` and `updateVersion` and leave the expressions, the `>=` comparison and the early return exactly as they are. The odd Major/Minor concatenation stays too, since this is a readability pass only. The names are local, so nothing else in the file needs to change. No new test is needed, and any existing test asserting the early return when installed ≥ update should still pass unchanged.